The Police officer script is hard to read because of some poorly named members. The randomised firing interval is stored in a field called m_UpdateFrequency2, which makes it look like a duplicate of m_UpdateFrequency rather than a per-cycle random value drawn from it. The aiming routine also uses a local called `vector`. Rename these so the names say what they hold. Behaviour must not change at all: firing timing, the zero-interval shutdown, off-screen skipping and arm easing all stay as they are. The rest of the project is getting the same readability cleanup.

Police keeps two timing values. m_UpdateFrequency is the base interval. The second one is set in setup and re-drawn each cycle to m_UpdateFrequency times Mathf.Clamp(Random.value, 0.2f, 1f), so it always falls between 20% and 100% of the base. In the update path, a value of exactly 0 returns before ArmLookAt, which turns the officer off completely. Otherwise the arm aims, and once Time.time minus m_LastUpdate exceeds the interval, a new interval is drawn and the burst fires only if isVisible. The name m_UpdateFrequency2 hides all of this. I'm renaming it m_RandomFrequency, which says it is a randomised interval and not a second configured frequency. In ArmLookAt, the local `vector` holds the direction from m_Hand to the monster's m_ShootPivot, flattened on z, so I'm calling it toTarget.

This is a rename only. Every expression, comparison and constant stays the same, including the strict greater-than check, the 0.2 lower clamp, the exact-zero test and the 3f * Time.smoothDeltaTime lerp rate. The field is private, so no other class can reference it. I still want to search the project for the old name in case anything refers to it by string, such as serialization or reflection. ArmLookAt is protected virtual, but the local's name can't affect overrides. The existing comments already describe the interval and the z-flattening, so they can stay as they are.

A test should confirm that behaviour is unchanged. With a nonzero m_UpdateFrequency, the drawn interval should land within 20% to 100% of it. With m_UpdateFrequency at zero, the officer should neither aim nor fire. An off-screen officer should still reset m_LastUpdate without shooting. Beyond that, the project compiling cleanly is the main check.